The firmware update factory no longer builds against the updated shared firmware-services API. The image-provider interface it declares its local as has been reshaped, and the product-aware detector's constructor has renamed its lizard-brain provider parameter. The name HearingAidConfigurationFactory is now probably ambiguous between two imported namespaces. The factory should compile again and wire up the detector exactly as before: the same target image provider, the same Platform8-gated lizard-brain provider (null below Platform8), and the same hearing aid configuration factory. Firmware update setup depends on this.

Today the factory creates a TargetFirmwareImageProvider from the protocol and the image-conditions factory, and holds it as an ITargetFirmwareImageProvider. It builds an IBluetoothFirmwareImageProvider for the lizard brain only when the firmware platform is at least Platform8, and otherwise leaves it null. It then passes everything to the detector, with named arguments for the lizard-brain provider and the hearing aid configuration factory. The update steps now cast context.TargetFirmwareImageProvider to IBluetoothFirmwareImageProvider before calling CreateBluetoothFirmwareImages. That suggests the shared code now works with the broader IFirmwareImageProvider. The ITargetFirmwareImageProvider declaration probably no longer matches what the detector expects, or the interface may no longer exist.

My fix is small and follows the new API. I declare the local as IFirmwareImageProvider and keep the concrete TargetFirmwareImageProvider. Because the object is unchanged, the cast in the steps should still work. I rename the named argument to latestLizardBrainImageProvider and update the comment that names it. For the hearing aid factory, I add a using alias that points at the HearingAidConfigurationFactory type in the CalteVo Implementation namespace. Fully qualifying the type at each use would also work, but the alias keeps the call sites as they are and states the intended type once. I still need to check which other import now brings in a type of the same name.

Behaviour should stay the same, including the null lizard-brain provider below Platform8. A test should pin down that the factory builds a detector both below and at Platform8. It should also check that a provider passes through at Platform8 and null passes through below it. Finally, the target image provider the detector receives should still support the Bluetooth cast.